The coroutine handle fields in ReactionSimulator have placeholder names, tempCorStart and tempCorSession, that hide what each one tracks. Related code elsewhere misspells "Follow" as "Fallow". Readers have to trace the logic to understand these names, so they should be renamed to say what they hold or do. Behaviour must stay exactly the same.

ReactionSimulator keeps two Coroutine handles. The first is set in Start from StartCoroutine(StartSessions()). The second is set by StartSessions after the initialDelay wait, and PlaySession updates it again each time it chains to the next index. StopAnims stops whichever handles are non-null and then disables the component. The "temp" prefix suggests short-lived scratch values, but both are long-lived fields that StopAnims depends on. So I'll name them for what they hold: startSessionsCoroutine and sessionCoroutine. They are private, so only the assignments in Start, StartSessions and PlaySession and the checks in StopAnims need updating within this class. Inspector serialization isn't affected because private Coroutine fields aren't serialized.

The same cleanup applies to FollowObject. LookForObjectToFallow and FindObjectToFallow become ...Follow, along with the StartCoroutine call and the two call sites, one before the loop and one inside it. FindObjectToFollow is a private method, and the coroutine is started by method call rather than by a string name, so a compiler-checked rename is enough. I should still search the project for any string-based StartCoroutine or SendMessage that uses the old spelling. No new tests are needed. Existing behaviour, such as StopAnims halting the chain mid-session, should still hold.